The Choice helper in the wire-connection window builds a ComboBox, stores it in a local variable and then returns that variable without using it for anything else. Tidy this so the helper is simpler to read. The combo boxes the window shows must look and behave exactly as before.

Choice takes a string array and creates a ComboBox with ItemsSource set to the options, SelectedIndex 0 and MinWidth 170. It assigns the result to a local named combo and returns it on the next statement. That local has no purpose. Nothing configures the control between creation and return, and no event handler is attached, so it only adds noise to a one-line helper.

I'll return the object initializer directly and keep the same three properties with the same values. That leaves the behaviour unchanged. I could turn it into an expression-bodied member, but a plain return keeps it closest to how it reads now, so the edit stays minimal. Callers stay the same. An empty options array would still end up with nothing selected, just as it does today. Any test only needs to check that the returned ComboBox still has the given items, index 0 selected and MinWidth 170.